The catalog code that files a card into several folders, with or without rank, still refers to class IDs, access levels, approval states, job-log message types and indexing states through an older mix of constant holders. The companion directory code for ACL reads and writes, folder persistence and recursive folder delete is moving to the shared portal constant families at the same time. The catalog should use that same vocabulary, build its default card and folder ACLs in the same form, and log under the directory component. The filing rules themselves must not change.

Today `AddCardToMultipleFolders` and `AddCardToMultipleFoldersWithRank` check that the card exists using `PTValue.CLASSID_CARD`. They gate each folder on `Authorization.ACCESSLEVEL_CONTRIBUTE` and `ACCESSLEVEL_PUBLISH`, and compare against `Globals.CARDSTATE_APPROVED` or fall back to `CARDSTATE_UNAPPROVED`. They log failures with `JOBTAG_INT_ERROR` and finish by marking the card in the index queue with `PTValue.TRUE`. The static default ACL arrays hold one `CAT_ACLEntry` built from a user class ID, `PTUserCommon.PUBLIC_USER_ID` and a read level. The logger comes from `OpenLogger.GetLoggerForClass`. The ACL helpers this file calls, `GetACL` and `InsertACL`, are switching their asserts and branches to `PT_CLASSIDS.PT_CATALOGCARD_ID` and `PT_CATALOGFOLDER_ID`. The folder-delete path now passes `PT_CATALOGOBJ_STATUS` values to `UpdateIndexingStatus`. Leaving this file on the old names means two vocabularies meet at every call boundary.

I am translating each name to its counterpart in the shared families. Class IDs move to `PT_CLASSIDS` and job-log tags to `PT_MSGTYPES.PT_HIGH_PRIORITY_MSG`. Approval states move to `PT_CARDREF_STATES.PT_APPROVED` and `PT_PENDING_APPROVAL`, and the "dirty" index state becomes `PT_CATALOGOBJ_STATUS.PT_CATALOGOBJ_DIRTY`. For access levels, Contribute corresponds to `PT_ACCESS_LEVEL_EDIT` and Publish to `PT_ACCESS_LEVEL_ADMIN`. The checks stay identical in shape. Below Edit is refused. Below Admin is also refused when the caller asks for approved and insists on it; otherwise it falls through and is filed as pending approval. At Admin or above, the requested state is honoured. I am not redesigning any rule; the comments describing Contribute and Publish still hold.

I could add a translation layer, keeping the old names as aliases for the new values. That would leave two spellings alive and hide mismatches, and the other directory files are already being rewritten in place. So I replace the names directly.

The default security arrays are the riskiest part. The new form grants `PT_USERGROUP_EVERYONE` read access, taking a level, a string and a flag. It also adds a zero, null-named entry, which is probably an end marker expected by whatever consumes these arrays. That consumer still needs a look, to confirm that the trailing entry is skipped rather than inserted as a real grantee. The grantee also changes from the public user to the everyone group. The summary comment above the arrays still speaks of the public user, and I should check whether that wording needs updating. The new logger call, `OpenLogService.GetLogger(PortalLogComponents.Directory, typeof(PTCatalog))`, only changes which component the messages are filed under.

Edge cases carry over unchanged. An empty folder array still returns an empty result. Each folder still runs in its own transaction, and a denied folder still records `-2147024891` without stopping the others. The index-status update still happens only once the loop completes. In the ACL merge, folder entries are added to the card only when the card lacks them. Only the class IDs passed to `GetACL` and `InsertACL` change. Before relying on the level mapping, I should confirm that the shared access levels are ordered the same way, since every gate compares with `<` and `>=`.

Tests should cover several cases. A missing card must throw `-2147205120`. Below Edit access, the folder must be denied. Edit access requesting approved with the insist flag must be denied. Edit access requesting approved without the flag must be filed as pending approval. Admin access must keep the requested state. The card must end up marked dirty in the index queue. For a newly created object with no explicit ACL, a test should show the effective read grant and confirm that no spurious zero entry appears.